The view model property for the "flora discovered" stat, along with its companion properties, uses the prefix "DisFlora". That prefix is inconsistent with the stat key DISC_FLORA that the properties read and write. It also reads like "dis-flora" instead of "discovered flora", which makes the property easy to mistype and hard to find next to the other discovery stats. Please rename the property and its next-rank, progress-text and is-maxed companions so the names match the DISC_FLORA key. The stat's behaviour should stay the same: same value, same rank calculation, and the same waypoint-only progress text.

Today the flora stat is exposed through four members built on the "DisFlora" stem. The main property is a long backed by GetValue/SetValue on "DISC_FLORA". Around it sit a computed next-rank-in value, a progress string with a private setter, and a bool saying whether the stat is maxed out, which is true when not in a waypoint save or when GetNextRankIn returns -1. The setter raises change notifications for the three dependents by nameof. SetInternationalizationProperties fills the progress string only when IsWaypoint is true and leaves it empty otherwise. The only problem is the name: the key is DISC_FLORA, so the property should be DiscFlora.

I'm doing a straight rename of all four members, to DiscFlora, DiscFloraNextRankIn, DiscFloraProgress and IsDiscFloraMax. Every reference inside this class goes through nameof or a direct member access, so the compiler will catch anything I miss here. I'm not adding an alias or keeping the old names alongside the new ones. Nothing in the code suggests a compatibility need, and a second set of properties would only cause the confusion I'm trying to remove. The key string "DISC_FLORA" stays exactly as it is, because that is what the save data and the leveled stats database are indexed by.

The risk is outside C#. XAML views probably bind to these properties by string path. A binding to DisFlora, DisFloraProgress or IsDisFloraMax would not fail to build. It would simply stop updating at runtime and show an empty or default value. Before finishing I need to search the views, and any other string-based references such as styles or converters, for the old "DisFlora" stem and update them. No other code file needs to change, but markup still needs a look.

For verification, a test should set DiscFlora on a waypoint-enabled view model. It should check that PropertyChanged fires for DiscFlora, DiscFloraNextRankIn, DiscFloraProgress and IsDiscFloraMax. It should also check that DiscFloraProgress holds the translated rank text in a waypoint save and an empty string when IsWaypoint is false. It is also worth asserting that a non-waypoint save reports IsDiscFloraMax as true, so the renamed logic keeps that behaviour.